In the Belnono dodge-obstacle state, several local variables have vague or misleading names. There is a bare "lv" for the position that gets reset to the start height, and "lv3_DeltaMCPosition" for what is really the next point on the spline, not a delta. This makes the jump-end and movement logic harder to follow. Give these locals names that say what they hold, without changing behaviour, in line with the naming cleanup going on across the project.

When the state timer finishes, the state switches to BelnonoState_Idle. It then reads Belnono's position into a local called just "lv", resets its y to mv3_TempStartPosition.y so the jump ends level, and writes it back. Later, in the movement step, it asks po_SplineFollowerData.GetNextPosition for a point ahead on the spline. It stores that in "lv3_DeltaMCPosition", subtracts the current position, zeroes y, and scales the normalized direction by RunSpeed and fixedDeltaTime. "Delta" suggests an offset, but the value is an absolute world position. "MCPosition" also hides that this is a spline lookahead point. Neither name tells a reader what the vector is.

I'm renaming the position to lv3_Position, the lookahead to lv3_NextSplinePosition, and the direction to lv3_DirectionToNextPosition. This keeps the file's lv3_ prefix style. I'm leaving ld3_Distance and ld3_SplinePosition alone, since their names already describe them well enough. This is a pure rename: every use is local to its method, so the order of operations and the arithmetic stay exactly as they are. The lookahead distance is still RunSpeed * Time.fixedDeltaTime * 2.0f, and y is still zeroed before normalizing. Other files are getting similar renames, but nothing outside this state depends on these locals. There is no new behaviour to test. A dodge should still land at the starting height and follow the spline as before, and the project should compile cleanly.